When a stock item's image file is read into a byte buffer, the buffer comes out one byte longer than the file, so the stored image has a stray trailing zero byte. The stored bytes should match the file exactly. Both places that load the stock image need this.

In VB.NET, ReDim fildat(n) makes an array with upper bound n, which is n + 1 elements. Both image-loading blocks in cStockMaster do ReDim fildat(da.Length), then read da.Length bytes into it. That leaves one extra zero byte at the end. lngFLen is set to CInt(da.Length), so the length variable and the array size already disagree by one. Whatever persists fildat probably writes the whole array, which adds a junk trailing byte to every saved image. I still need to check how fildat and lngFLen are used further on.

The fix is to size the array with upper bound da.Length - 1 so that it holds exactly da.Length bytes. I prefer that to trimming after the read or to changing lngFLen, because the read call and the length value are already correct. Only the array bound is wrong. For an empty file, the bound becomes -1, which gives a zero-length array, and Read of zero bytes is fine. I am leaving the single Read call as it is. A test should load a known file through both paths and check that the saved bytes are identical to the file, with the same length.